In the OUG48 necessary-report form, pressing the generate action again while a report is still being built throws an error. Any failure during generation also surfaces as an unhandled exception when the result is read. Both cases should be handled calmly, and the user should see a clear message instead of a crash.

The handler calls backgroundWorker.RunWorkerAsync(listSelected) unconditionally. A second click during a running job therefore makes BackgroundWorker throw, because it refuses to start while busy. In backgroundWorker_RunWorkerCompleted, e.Result is cast to List<NecesarReportRow> without looking at e.Error. If DoWork threw, reading Result throws a TargetInvocationException that wraps that exception, on the UI thread. The existing comment already admits this.

I'll return early when backgroundWorker.IsBusy is true. That simply ignores the repeat request rather than queuing or cancelling; it is the least surprising option, and the running job still completes. In the completed handler I'll check e.Error first, show its Message in a MessageBox, and return before constructing RaportNecesarOUG48. Cancellation is probably not used here, so I leave e.Cancelled alone. Tests should pin down that a second trigger while busy does nothing, and that an exception in DoWork yields a message and no report window.